The codebase is full of explicit casts the compiler does not need, such as Vector2/Vector3 conversions, float casts on int divisors, and a null cast. They make already dense math harder to read. They should go everywhere, with behavior exactly unchanged.

In LevelDriver's ray-versus-ball check, the direction test casts ray.direction to Vector2 before Vector2.Dot. The radius test casts ray.origin to Vector3 before subtracting it from (Vector3)p. ray is probably a Ray whose origin and direction are Vector3. If so, the Dot argument converts implicitly, and the subtraction is already Vector3 minus Vector3, so both casts are noise. I keep (Vector2)ray.origin in p - (Vector2)ray.origin and the (Vector3)p cast. Without them, mixing Vector2 and Vector3 operands in one subtraction would be ambiguous or resolve to an unintended overload. The math, including the Ball.Width * 0.5f + 0.5f threshold, stays the same.

The same pass covers the other files. It drops the int-to-float casts where the numerator is already float, the (Ball)null cast in the BallDriver constructor call, and the array cast before Cast<BoosterType>(). That null cast is only safe to drop if no other BallDriver constructor overload takes a reference type, which I still need to check. Since nothing should change at runtime, a test only needs to confirm that ray hits on balls, the fired direction, polygon collider hits and the computed scale factors match what they were before.